Three helpers in the Tally layer force every caller to spell out an argument that nearly always takes the same value. These are ConvertorGetDate_ZBToTally's date format, GetTallyData's IsWriteLog flag and GetAccountType's IsGetZBType flag. Callers have to pass null or false again and again just to compile, which clutters call sites and invites mistakes. The typical case should work by leaving these arguments out, and every existing call should keep its present behaviour.

Today all three methods take every parameter as required. ConvertorGetDate_ZBToTally(ZBDate, IsSetFirst, DateFormate) makes a caller with no particular format still pass DateFormate explicitly. GetTallyData makes every collection request state IsWriteLog, and GetAccountType makes callers say IsGetZBType even when they want the default lookup. The least invasive fix is to turn the trailing parameter of each into an optional one, with defaults of null, false and false. I could add overloads instead, but optional parameters keep a single body to maintain. Because each parameter is already last, no existing positional call changes meaning. Callers that already pass the value explicitly are unaffected.

The defaults have to match what callers pass in the common case today. Otherwise leaving the argument out would quietly change behaviour. I still need to confirm that ConvertorGetDate_ZBToTally handles a null DateFormate the same way it handles any value callers currently use for the default path. I also need to check that GetTallyData's logging stays off unless asked for. Call sites elsewhere that are written against the shorter signatures compile only once this is in place, so those files probably move together with it. A test should call each method with and without the optional argument, passing the default value in the explicit call, and assert identical results. For example, GetAccountType with an empty type still gives "0", and an empty ZB date still converts to an empty string.